The stock quantity detail report does not run its action's loading step when the form opens. That step finds the grid, and the action's initialization needs the grid, so the report is not set up properly. It should prepare itself on load the way the stock list detail form already does.

In this form's action setup, the controls are fetched and the query, refresh, call-bill and close buttons are hooked to StockAUnitQtyDetailAction. The form's Loading event is never hooked to the action's DoLoading. According to the note I'm adding, DoLoading is what locates the grid for the action, and the action's Initialize depends on that. Without the hook, Initialize can run against a grid the action never found. StockListDetailForm already subscribes Loading to DoLoading, and so does the newly wired GatherBillTypeForm. I'll follow that same pattern instead of looking the grid up again inside Initialize, because this keeps the forms consistent.

The subscription belongs with the other wiring and uses the same cast of this.Action. If the action type ever changes, that cast yields null and subscribing fails, just as it would for the button hookups. I still need to check that DoLoading is safe if Loading fires more than once. A test should open the report and confirm that the grid is bound and initialized with no error.